When a track's leaderboard has no scores, the leaderboard screen shows nothing readable. It should say "NO SCORES YET" so players know the board is empty and not broken. The track list's leaderboards button should also stop being wired as a separate object.

Right now the leaderboard menu gets its `noDataObject` as the bare "NoData" child of the screen. Nothing on it shows text, so when the menu turns it on for an empty board, the player probably sees an empty panel. I'll add a `Text` component to that child, set its text to "NO SCORES YET", and hand its gameObject to `noDataObject`. That way the menu's existing show/hide logic keeps working unchanged and only the content is new. I'd rather not create a separate label object, because the menu already toggles this one.

I'm also dropping the `leaderBoardsButton` assignment on `TrackSelection`. The tests drive the board with the handbrake key (Space) on the track list, not with a button, so that reference probably isn't needed. I still need to check how `TrackSelection` behaves when the field is null.

A test should seed an empty board and assert the text is visible. It should also check that a board with only a few entries doesn't leave the next board's page short.